Some local names in the installer say the wrong thing. The extracted-file path used for cleanup is called "towardsFilePath", and the driver store locator speaks of a "hard driver" and a "directory name" when it means the system drive root. The code should read clearly, and its behaviour must not change.

In the archive extraction operation, the reverse operations are built by walking the archive entries. That is the entry names of a zip, or the cabinet file names from SetupApi when there is no archive. Each entry is joined to destinationDirectory, and a DeleteFileOperation is queued for the result. The variable holding that joined path is named towardsFilePath, which tells a reader nothing. It is simply the path of a file that extraction produced, so extractedFilePath is the honest name.

The driver store locator has the same kind of problem. GetSystemHardDriverPath returns Path.GetPathRoot of the System folder, which is the drive root, and it holds that value in systemDirectoryName. I rename the method to GetSystemDrivePath and the local to systemDrivePath, and update the one call in GetDriverStorePath. Both methods are private, so nothing outside their classes should break, but I'll search the project for any other references. These are pure renames, so existing tests should pass unchanged. None need adding.